Deleting a carrier detection configuration does not remove the carriers that were created from it. The delete message carries the configuration's own Id, but carriers are stored under the provider's Id, so the lookup misses and stale carriers keep being probed. Deleting a configuration should remove every carrier that came from it.

Right now HandleDelete calls _carrierDetectionContainer.Delete with notification.Configuration.Id. The existing doc comment already admits the mismatch: add and change key the entry by Provider.Id, while deletion passes the configuration's Id. Those are different Guids, so the delete probably finds nothing and the carrier stays in the container. I could switch the delete to Provider.Id, but the delete message may not carry a complete Provider. Matching that way also ties removal to a field that may change. It is more robust to record which configuration each CarrierInfo came from. Then delete every entry whose ConfigurationId matches the message's configuration Id.

So CarrierInfo gets a settable ConfigurationId, and the factory that builds it sets it from configuration.Id. The factory already treats configuration as possibly null, so that assignment needs a look, though it sits inside the existing try/catch. Enumerating GetAll while deleting could throw if GetAll returns a live collection, so that needs checking too. A test should add a configuration, delete it by its own Id, and assert the carrier is gone while carriers from other configurations remain.